The kings-answer comparable in the bidding engine still uses the old shared vocabulary, so it no longer fits the rest of the project. It refers to the old Roman preference group, an old "no suit" marker for the fitted suit, old three-way status names, numeric constants under the model namespace, and a playing card where a bid is meant. The other comparables have moved to the current names. This class should use the same vocabulary so the project builds and kings responses behave as before. The five-diamonds and five-hearts check should also compare against real bids.

This class decides which kings-response lists a hand matches and what a kings answer says about the responder. Today, when a Roman "exclude aces" option is on, it drops the trump king from the count. Under RKC_DISTINCT it drops the trump king only when the partner has bid and my last bid is five diamonds or five hearts. It returns a void status from the lowest king count: nothing concluded with five aces, reject at 4, accept otherwise. It also derives point caps, suit-length ranges, held kings and control maps. The logic is fine. The names it uses are the problem.

The enum members it reads, Preferences.ROMAN, BidSuit.NEXISTE, and KnowStatus.NEUTRAL__NONE, SECURE__ACCEPT and SECURE__REJECT, are out of step with the sibling comparables. Those now write BidSuit.NT for "no fitted suit", KnowStatus.unknown, yes and no, and preference groups such as Preferences.CBlackwood. The constants it reaches through Model.Utils (FIRST_BID_LEVEL, MIN_NUM_POINTS_UNKNOWN, MAX_NUM_POINTS_SHORT_UNKNOWN, the short- and long-suit card bounds, VALUE_KING) are being defined as public constants on ZentaRa.Utilities.Utils. So I point every such reference at Utils, which this file already uses for bidSuitToSuit. For the Roman options I read Preferences.CGerber together with the existing RomanPreferences values. That is probably the group that holds them, but I still need to confirm where those options are registered.

The semantic fix is in the RKC_DISTINCT branch. It compares the name of LastBidCardMe against new Card(Suit.DIAMOND, 5) and new Card(Suit.HEART, 5). Those are playing cards, not bids, so their names probably never equal a bid's name and the trump-king adjustment would never fire. I build the comparands as BidCard(BidSuit.D, VALUE_FIVE) and BidCard(BidSuit.H, VALUE_FIVE) so the bid is compared with bids.

I considered keeping the old enum names as aliases next to the new ones, or leaving the constants on Model.Utils. Both keep two vocabularies alive and let the next class drift the same way, so I rename at the call sites. bidSuitToSuit is becoming an extension method, but the static call form used here still compiles, so I leave those calls alone. Model.Range and Model.Suit keep their qualified form.

On edge cases, the fitted-suit guard must stay in both branches, because bidSuitToSuit special-cases NT and an unfitted auction must not remove a king. With NT as the sentinel, a no-trump contract and "no fit" now look the same to this check. I believe that matches the sibling classes. The distribution cap still subtracts (min − FIRST_BID_LEVEL) from MAX_NUM_POINTS_SHORT_UNKNOWN only when min exceeds the first level. The long-suit range still narrows to 12 only for five aces with zero kings.

Tests should cover four things. First, with a Roman exclude-aces option active and a fitted suit whose king I hold, two kings match a list containing one. Second, under RKC_DISTINCT with a partner bid and my last bid five hearts, the trump king is dropped, but not after some other five-level bid. Third, deduceIsVoid gives unknown with five aces, no when the lowest count is 4, and yes otherwise. Fourth, the distribution range for a lowest count of 2 is 0 to 8, given the constants 0, 9 and 1.